The backing field for the RenumberElementsBySpool command has a misleading name, _renumberElementAction. It reads like an action method, and it sits right next to the real RenumberElementsAction method. Fields that hold commands should be named after the command they back, so readers can tell them apart from the delegates they run.

Right now the view model lazily creates a RelayCommand for RenumberElementsBySpool and caches it in _renumberElementAction. The command wraps RenumberElementsAction, whose body is still empty. The field name is singular, ends in "Action", and differs from the method name by one letter. That invites confusion about which one is the delegate and which is the cached command. I'm renaming the field to _renumberElementsBySpoolCommand so it matches its public property. This follows the same convention I'm applying to the licensing view model's command fields, which get names like _newTrialCommand and _validateCommand.

The field is private and, as far as I can tell, only used in the property's null-coalescing initializer, so the public property name and behavior don't change. XAML bindings go through the property, so they're unaffected, but I still need to search for any other references to the old field name. There is no behavior to test. A build that succeeds and the command still binding in the UI is enough.